In the player animation script, the stamina logic is hard to follow because two fields have names that say nothing. `temp` holds the stamina strip's width, and `str` records whether the mouse has been pressed at least once. Anyone reading the drain and refill branches must trace every use to work out what these values mean, and the comments that explain them repeat the same vague names. Please give both fields names that describe what they hold, and keep the stamina strip and speed behaving exactly as they do today.

Two private fields drive the stamina bar here. `temp` starts at 2f. While `SpeedBool` and `str` are both true and the strip's x scale is above 0, it drops by 0.0001 times `Time.deltaTime` each fixed step. It is then written back as the strip's x scale, with y at 0.685357 and z at 1. When the scale reaches 0 or below, `speedAdded` is set to 0. In the `!SpeedBool` branch, still gated by `str`, `temp` grows by the same amount each step, but only while the strip's x scale is below 0.1803. `str` is set true only when the left mouse button is held, in the same block that sets `SpeedBool` and advances `passedTime`, and nothing clears it. So it means "pressed at least once". Neither name says this.

The need is readability only. I will rename `temp` to `staminaWidth`, since it is exactly the value written into the strip's x scale. I will rename `str` to `pressedOnce`, which matches how it is set and the existing comment. A larger restructure is possible. For example, I could read the width straight from `StaminaStrip.transform.localScale` instead of keeping a separate field. That would change when and how the value is stored, so I am keeping this to a pure rename with no change to arithmetic or conditions.

Both fields have no access modifier and no serialization attribute, so they are private. Renaming them should not touch any inspector data, and no other script can refer to them. I still need to replace every use inside this class: the drain, the refill, both scale assignments, and both `if(str)` guards. The comments that name `temp` and `str` must change too, or they will point at identifiers that no longer exist. Other scripts in this same pass get similar renames of unclear names, such as the ones passed as strings to `Invoke` and `StartCoroutine`. Those string arguments must match the new method names exactly, but they are separate from this file.

A test should show the behaviour is unchanged. The strip starts at width 2 and drains at the same rate while the button is held after the first press. `speedAdded` goes to 0 once the width reaches 0. Refilling happens only after release and only while the width is below 0.1803.